When one receipt in a customs declaration sync batch throws during processing, the exception escapes and the whole sync fails without a result. That receipt may also have left half-applied changes behind. A single bad receipt should instead produce a clear failure result for the batch, naming the receipt and the error, and save nothing.

Right now the loop over receiptIds2 calls orderProcessor.Exceute for each item with auto-commit turned off, so all the changes wait on the shared unit of work. After the loop, a transaction is opened to save them together. If Exceute throws partway through, the exception leaves the method and no SyncResult is returned. The pending tracked changes from that receipt, and from the ones before it, stay on the unit of work, where a later save could pick them up.

The batch is saved only as a whole, so skipping the bad receipt and carrying on would commit a partial batch. I catch around each call instead, call unitOfWorkWrap.Reset() to drop whatever is pending, add one "N" SyncResult with DATA_ID set to the comma-joined batch ids and ERROR_MSG set to the failing id plus ex.Message, and return. This matches how a commit failure is reported. I should check that Reset really discards tracked changes. A test should throw on the second item and check that nothing is saved and exactly one "N" result comes back.